The recursive child lookup in the `deepSearch` helper is called `lz`, a name that says nothing about what it does. It is used by the LFO preview, weapon setup, thrusters, weapons, boards and Spearhead anchors. Anyone reading a mount or hand attachment has to open the helper to learn that it finds a descendant transform by name. Give it a descriptive name so the call sites read clearly. Behaviour must not change.

Today `deepSearch.lz(root, name)` walks the children of `root` depth first, in order. It returns the first child whose name matches, or recurses into that child, and gives null when nothing matches. In this class it attaches the left and right shoulder weapons to "uMount_L"/"uMount_R" and the handheld weapon to "L_Hand". The logic is fine. The problem is only the name, which hides the intent at every call site. I'll rename it to `Find`, since it finds a transform by name. The `X3d.DeepSearch` extension already exists, but I'd rather keep the static helper and fix its name than rewrite every caller to use the extension. That keeps the change mechanical.

Because this is a rename, every caller has to change at once or the build breaks. That covers this file and `LFOWeaponSetup`, `ThrusterController`, `X3d.DeepSearch`, the weapon scripts, `NetworkRefboard`, `SpearheadTrapar`, the recursive self-call inside the helper, and the comment in `Level` that names it. I'll search for any other `lz` uses, probably including assets or strings. A test should pin down that `Find` returns the first depth-first match and null on a miss.